The view model needs to build against the upgraded ReactiveUI, where its `Unit` type now lives under a different name. The lab archive check also reports readiness for the wrong state: it treats a lab whose archive status is `None` as ready, when only a `Done` archive should count.

The file imports `System.Reactive` only to get `Unit`. The ReactiveUI version the project is moving to supplies `ReactiveUI.Primitives.RxVoid` for that role. I keep the name `Unit` through an alias, so command signatures in the file can stay as they are, matching the other view models in this migration. `System.Reactive.Linq` stays imported because `Select` is still used.

The more important point is `labArchiveStatusIsChanged`. It watches `SelectedLab.ArchiveSettings.ArchiveStatus` and maps it to true when the status equals `ArchiveStatus.None`. That is backwards: the flag should be true once the archive is finished. It is probably combined with `labIsSelected` to enable an archive action, so I compare against `ArchiveStatus.Done` and leave the rest of that logic as it is.

Every other status value now yields false, and I still need to check how a null `SelectedLab` moves through the `WhenAnyValue` path. A test should select a lab, move its status from something else to `Done`, and confirm the dependent command becomes enabled only then. It should also check that `None` no longer enables it.